When this policy model is serialized to JSON, `policyName`, `parentId`, `defaultPolicyId` and `policyTypeId` never appear in the payload, and code cannot read these values back. Requests built from this model need to carry them, following the null and enum rules already documented.

Each of the four properties has only a setter that writes into its private backing field, such as `_policyName` or `_parentId`. Json.NET cannot read a property without a getter, so despite the `JsonProperty` attributes it probably drops them all when serializing. The doc comments describe output behaviour (null id left out, null name kept, enum as a number) that can never happen. The fix is to give each property a getter that returns its existing backing field. I keep the fields rather than switching to auto-properties, because other members of the class probably use them and I want to leave them alone.

Once the getters exist, the attribute settings decide the output. `defaultPolicyId` is omitted when null because of `NullValueHandling.Ignore`. `policyName` is written as null when it is never assigned. `PolicyTypeId` comes out as its numeric enum value, and `parentId` defaults to 0. A test should serialize a fresh instance and one with every property set, and assert on exactly those keys and values.